Several local variables in the device code have names that say nothing or mislead. In the capability check on ValneviaDevice, the result is held in a generic `ret`. Elsewhere there are names like `intan`, `devicesStatus`, `s`, `test`, `realEArgs`, and a `calibrationChangePhase` that actually holds volume arguments. This makes the code harder to read and review, especially in a branchy method that decides whether a device supports a capability. I want these locals renamed to describe what they hold, with no change in behaviour and no change to any public API.

IsCapabilitySupported starts with a local set to true and then narrows it through two paths. If the status carries a Capabilities list and the capability is not None, the value comes from that list. Two things can then force it down. One is the minispirlight_MBC case for SpiroWindowing. The other applies to Spo2 and Spo2Stream, where the value is ANDed with SpO2Enabled and OxiCardOnBoard. Otherwise a switch on the capability applies per-device-type exclusions for the firmware version requests, intermediate data, the wireless capabilities and so on. The logic reads fine, but the accumulator is called `ret`. That tells the reader nothing about what it means at each assignment, such as whether `ret &= ...` is narrowing a support flag or something else.

The fix is purely a naming one. I'll call it `isSupported`, which matches the method name and the boolean it returns. That makes lines like `isSupported = false` read as plain statements. I considered restructuring the method with early returns, since each exclusion could just return false. I'm not doing that here. The intent is a rename with zero behavioural risk, and early returns would change how the `&=` on the SpO2 path combines with the earlier Contains result and the MBC override. Keeping one accumulator keeps the exact order of evaluation as it is.

The same cleanup applies to locals in the other classes, all local to their methods:
- `intan` becomes `instance` in UsbManager.GetInstance.
- `devicesStatus` becomes `deviceStatus` where the connected ValneviaDevice is built, which matches the `deviceInfo` next to it and the `Status` property.
- `s` becomes `deviceName` in the broadcast parsing that pulls out VID and PID.
- `test` becomes `flowAndVolumeArgs` in the FVC curve handler.
- `calibrationChangePhase` becomes `calibrationVolumeArgs`, since the old name pointed to the wrong concept.
- `realEArgs` becomes `parsingArgs` in the archive parsing completion handler.

None of these are fields, parameters or public members, so callers and serialization are unaffected.

The edge cases are about making sure each rename is complete within its scope. In IsCapabilitySupported every assignment and the final return must move together, or the build fails. That is the main guard. The VID/PID parsing reassigns the string several times, uppercasing it and then cutting at the first brace, so every reference in that chain has to switch. One stale reference to `s` would not compile, but I'll read it carefully anyway. The `_instance` field in GetInstance stays as is. Only the local changes, and it must not shadow or be confused with the field.

For tests, existing behaviour is the spec. A test on IsCapabilitySupported should pin down the Capabilities-present path, including the MBC SpiroWindowing override and the SpO2 AND with SpO2Enabled and OxiCardOnBoard. It should also cover the fallback switch cases, such as RequestFwVersion on spirolab_wifi_dp_commands returning false and the wireless capabilities on non-spirodoc devices returning false. Results should be identical before and after the rename.